The campaign/group tree view no longer loads because its queries still use the old "F"-prefixed column names: FID, FUUID, FName, FPlanPause, FGroupPause and FPlanIndex. The plan and group tables now use ID, UUID, Name, Pause and PlanUUID. With the old names, the column lists, the filters and the reader lookups all point at columns that do not exist. The tree should show campaigns, their groups and search results as it did before. Matching must still work: groups must attach to their parent campaign through the campaign's UUID.

The tree builder reads plans and groups through BGroup.GetDataReader and similar calls. Each call gets a list of SqlWhere filters, and the rows are then read by name from the reader. Every one of these names is hard-coded in the old form. The plan queries ask for FID, FUUID, FName and FPlanPause. The group queries ask for FID, FUUID, FPlanIndex, FName and FGroupPause. The filters built with GetWhereContain use "FUUID" for plans and "FPlanIndex" for groups. The schema now calls these ID, UUID, Name, Pause and PlanUUID. Every query and every reader["..."] lookup here points at a column that is gone, so the tree fails to load.

The fix is to rename each string so it matches the new schema. I map FID to ID, FUUID to UUID, FName to Name, and FPlanIndex to PlanUUID. Both FPlanPause and FGroupPause become Pause, since each table now has its own plain Pause column. The names have to change together in three places: the SqlColumn list, the SqlWhere column, and the reader indexers in the same block. If the selected columns and the reader keys drift apart, the code fails at read time even when the query itself runs. So I go block by block: the first plan read, the related-plan lookup through groups, the second plan fetch filtered on UUID, the children-by-plan query, and the keyword search query.

I considered pulling these names into shared constants, or reading columns by ordinal. Ordinals would break silently if the column order changed. Constants would be a bigger refactor than needed right now, and the rest of the project probably still uses string literals in the same style. A direct rename keeps the change narrow and easy to review.

The key invariant is the link between campaigns and groups. PlanSelfIndex is keyed by the plan's UUID, and the comment says TreeViewTask later compares those keys with the groups' parent index. That index used to be FPlanIndex and is now PlanUUID. The name PlanUUID suggests it holds the plan's UUID, not its ID. If so, the keys still match and the link between campaigns and groups is kept. The dictionary that buckets groups under their parent (DicPlanData) is keyed on the same value, so the grouping logic needs no change. I also update the comments that mention FUUID, FID and FPlanIndex, so they don't describe columns that no longer exist.

Other spots still need a look, because any other code that uses the old names will break the same way. That includes BGroup.GetGroupSearchWheres, which builds the search filters the keyword query starts from, and the Plan DAL's GetWhereContain. Anything else that reads FPlanPause or FGroupPause should be checked as well. Whether the lists passed to the reader calls actually limit the selected columns is worth confirming too. Either way, the names in them should match the new schema.

A test should load the tree against a database with the new schema and check a few things. Each campaign should appear with the right name, ID, UUID and pause state. Groups should sit under the campaign whose UUID equals their PlanUUID. A campaign shared by several groups should be fetched only once. A keyword search should return only matching groups under the related campaigns, with their pause flags read correctly.